The pedestrian motor's order handlers still check and set the character's activity with the old CMotor.TTipoActividad TA_* values. The rest of the motor, such as the turning, pause, cable and order-acceptance code, now stores and compares m_uTipoActividad as a uint against the TipoActividad set. The two conventions no longer agree. Orders like climbing a pole, hugging a wall, peeking round a corner, walking or leaving a cable or facade need to gate on the same activity values the rest of the motor uses. Otherwise they are accepted or refused in the wrong situations, or the file does not build.

Every order handler in this part of CMotorPeaton starts with a guard on m_uTipoActividad. Climbing a pole needs a normal activity. The up, down, jump-off and cable orders need TA_TREPANDO_POSTE. Sticking to a wall or a corner needs TA_NORMAL. Leaving or sliding along a wall needs TA_PEGADO_PARED. Peeking and unpeeking need TA_PEGADO_ESQUINA together with the matching internal state. The movement cleanup detaches the character from a cable or facade depending on the activity. It finishes a posture change when the activity is TA_MICROCAMBIO_POSTURA, and it resets running when the activity is normal. A few handlers also assign TA_NORMAL back when the character leaves a wall or corner.

The problem is that the other motor files already treat m_uTipoActividad as a raw uint. They compare it with casts of TipoActividad members: ACTIVIDAD_HORIZONTAL, ACTIVIDAD_PASANDO_CABLE, ACTIVIDAD_HABITACULO, ACTIVIDAD_FUNERARIA, ACTIVIDAD_EXTERIOR_HABITACULO and so on. This file still uses the CMotor.TTipoActividad enum with no cast. Comparing or assigning a uint field against a different enum type either fails to compile or quietly uses a second numbering scheme. Either way, the guards here disagree with what GetCable, MotorAceptaOrdenes or Gira see for the same character.

The fix is to move every guard and assignment in this file to the (uint)TipoActividad.ACTIVIDAD_* form the neighbouring files use. I considered going the other way: changing the field's type, or adding conversion helpers on CMotor. That would mean touching every file that already switched, and keeping two enums alive invites the same drift again. An explicit cast at each site matches the established pattern and keeps the change mechanical. The mapping is as follows. TA_NORMAL becomes ACTIVIDAD_HORIZONTAL. TA_TREPANDO_POSTE becomes ACTIVIDAD_TREPANDO_POSTE. TA_PEGADO_PARED becomes ACTIVIDAD_PEGADO_PARED. TA_PEGADO_ESQUINA becomes ACTIVIDAD_ESQUINA. TA_PEGADO_FACHADA becomes ACTIVIDAD_FACHADA. TA_MICROCAMBIO_POSTURA becomes ACTIVIDAD_CAMBIANDO_MODO.

The cable case is the subtle one. The old code tells walking along a cable (TA_CAMINANDO_POR_CABLE) apart from turning round on it (TA_DANDO_VOLTA_CABLE). The new set appears to have only ACTIVIDAD_PASANDO_CABLE, and GetCable already uses that single value. Both sides of each cable check therefore become the same comparison. The behaviour is still "detach from the cable if on it", but the second operand is redundant and is worth collapsing or revisiting once I confirm there is no separate turning value. The TActivity local in the movement code is compared the same way, so it probably already holds the uint activity. I still need to check its declaration.

Other things stay as they are. The internal-state checks still compare m_uEstado against CMotor.TEstadoInterno values such as STIN_APOSTADO_ESQUINA and STIN_ASOMADO_ESQUINA. The other files cast EstadosMotorPeaton for m_uEstado, so those comparisons probably need the same treatment in a follow-up and deserve a look now. Physical states set through CBicho.TEstadoFisico and the horizontal-mode enum are unaffected. I should also search the project for any remaining CMotor.TTipoActividad uses, so this file is not the last holdout.

Tests should pin down the gating more than the syntax. A character in horizontal activity accepts the pole-climb, wall and corner orders. One already on a pole accepts up, down and jump-off. A character stuck to a wall returns to ACTIVIDAD_HORIZONTAL when it leaves. Leaving a corner likewise returns to horizontal with FST_ANDANDO. Moving away while on a cable or facade detaches from it and clears m_pFachada, and GetCable agrees with the order handlers about whether the character is on a cable.